When a game ends, whether won or lost, the saved game is kept. The main menu then still offers "Continue" for a game that is already over. This is worse if the game was saved when the app lost focus just before the final turn. Finished games should no longer be resumable. Once the win or game-over screen appears, the save should be gone.

Right now nothing on the result screens clears the save. The only way the tests erase it is by making a bare SaveEraser object by hand. So a player who wins, or who loses after the game was saved on focus loss, goes back to MainMenu and still sees Progression/ContinueGame. I plan to put a SaveEraser at the root of both scenes, in BuildWin and BuildGameover. That way the erase happens whenever either scene loads. Checking "game over" in the menu itself would mean carrying end-of-game state across scenes, so I am not doing that. In BuildWin I place it before the results canvas. How it is ordered against the rank recorder's Start still needs a check, so the recorder's saved rank is not touched.

For the tests, the win test should broadcast OnApplicationFocus false before the final EndHumanTurn, so a save exists. It should then assert that ContinueGame is absent once MainMenu reloads, while the rank unlock still appears. The erase test should load GameoverScreen instead of building the eraser by hand. It keeps checking that IS_SAVED_GAME is false, and that forcing IS_LOADED still loads nothing.